Callers of the stores model have no way to find the store closest to the device's location, and nothing remembers which store was found. Screens that show or navigate to "your nearest store" need both the lookup within a given radius and the last result.

The IStores interface exposes store lookups, opening hours and Invalidate, but nothing location-based. The cached sales channel repository can probably already answer a nearest-store query for a latitude, longitude and radius, since the Stores class calls GetNearestStore on it. That capability isn't reachable through the interface that view models resolve from the container. So I'm adding an async GetNearestStore taking latitude, longitude and a radius in metres, which returns null when nothing is in range. I'm also adding a read-only SalesChannel property holding the last result. The implementation awaits the repository and stores the result in SalesChannel, so a later screen can read it without searching again. I'm keeping it as a Task instead of blocking with GetAwaiter().GetResult() the way GetAllStores does, because it is called from UI code.

The file now refers to both a model OpeningHours and possibly a same-named entity type under the imported Entities.Store namespace. I alias OpeningHours to the Model.Store type so the existing signatures still resolve. A test should check that GetNearestStore returns the repository's result and that SalesChannel then equals it, including null when no store is in range.